The startup tests check shutdown and exit-callback behaviour against native calls recorded under short, meaningless names such as "ehb", "efg" and "dsu", and they refer to handlers like Module1.ehb and Module1.efg. The exit handlers and the at-exit callback are being given descriptive names across the module. These tests should use those names, so that the expected call sequences can be read and checked without a lookup table.

Two tests in StartupTests depend on the old names. The first calls UninitializeDefaultDomain twice and expects the recorded calls after the starting count to be "ehb", "efg", "dsu". The second clears __onexitbegin_m and registers twenty handlers through _atexit_m, using &Module1.ehb for the last and &Module1.efg for the rest. It then runs _exit_callback and expects twenty new calls, the first named "ehb". That fits handlers being called in reverse order of registration, which I should confirm. Once the module's handlers become ExitHandlerAlt and ExitHandler, and the at-exit callback becomes AtExitCallback, these tests stop compiling or stop matching. The recorded call names probably follow the method names, as they seem to in the FrameView and Dialog tests.

I only rename. Every count, order and assertion stays as it is: the 20-entry exit list, the 20 new calls, the first call being the alternate handler, __onexitbegin_m ending null, and PerProcessInitialized ending false. The tests should still pin down that sequence exactly. Before building, I still need to check that every other user of ehb, efg and dsu in the module has been renamed the same way.